When a swing is refused because there is no stamina, the player is dodging, or the player is staggered, the attack-speed bonus still sticks to the animation. Movement and other animations then play too fast. A refused swing should leave the animation at normal speed. A swing that is actually under way should keep its bonus speed.

The prefix on the humanoid's attack start sets the local player's ZSyncAnimation speed to 1 plus the weapon's attack-speed bonus before the game decides whether the swing can happen. If the game turns the swing down, nothing ever starts. The Attack.Stop patch, which probably restores the speed, never runs, so the sped-up animation stays in place until the next real attack. I'll add a postfix that reads the method's bool result. When the result is false and the humanoid is not InAttack, it sets the speed back to 1, but only for the local player (CraftEarning.Local) and only when m_zanim is not null.

I check InAttack as well as the result. A false return while a swing is still running, such as a queued or chained input, must not cut the current swing's speed. I'm not moving the speed change out of the prefix, because the swing it sets up needs the speed before it begins. The test should drain all stamina, press attack with a bronze sword equipped and bought stats, then assert that InAttack is false and m_zanim.m_speed is 1.